On the flight map, a flight on route draws its solid "flown" line too short whenever a route point shares only its latitude or only its longitude with the plane. Markers that share just one of those values with the plane also lose their info window. Only the point exactly at the plane should end the flown part and lose its info window.

The map renderer builds `SolidLine` with a `TakeWhile` that continues only while both the latitude and the longitude differ from `_currentPostion`. Any point sharing a single coordinate ends the flown part early. The info-window check uses the same `&&`, so it skips a marker that merely lines up with the plane on one axis. The existing comments even describe this as intended, but it is wrong. The match should mean the same place, so the continue condition becomes "latitude differs or longitude differs" in both spots. I'll rewrite the comments to say the flown part runs up to the route point at the current position, and drop the partial-match note on the info-window condition. The destination-reached override stays as it is.

The test needs a route with a point that shares only Zaragoza's latitude, placed before Zaragoza itself. With the plane at Zaragoza, the first polyline should then hold three points: Madrid, that point, and the current position. Next I move the plane so it shares only Madrid's latitude. I call `ShowInfoWindow` on the first marker, which is probably Madrid's pin, and assert that it gets an info window.